The funnel point's animation code uses two different helpers to blend between frames. One is a utility method for single coordinates, and the other is a transformation helper for whole points. Elsewhere in the chart code, bar, high-low, radial and transform animations each use their own oddly named helpers for the same linear blend. We want every shape's animation to go through one consistent interpolation API. Then the math lives in one place, behaves the same for every series type, and is easy to find and maintain. Funnel animations should look exactly as they do today.

Right now the funnel point's animation handles two cases. In the growth case, the code checks `_getSwapAxes()`. When the axes are not swapped, it animates only the y coordinates of `_topLeft`, `_topRight`, `_neckRight` and `_neckLeft`, each starting from the matching bottom corner of the target cache. When they are swapped, it animates the x coordinates instead. Those scalar blends go through `_Utility._animate(from, to, scale)`. In the transition case, all six corners are blended between the current cache and the next cache, using `_AnimationTransformationUtility._animatePoint`. Both cases end with `_afterShapeChanged()`.

The problem is not a wrong result. The interpolation primitives are scattered. The same operation is spelled `_Utility._animate`, `_AnimationTransformationUtility._animatePoint`, `_AnimationUtil3._interpolatePoint`, `bx.b`, `cc.a`, and `_interpolateNumber`, depending on the file. The radial bar code already uses `_AnimationInterpolationUtility` for points. So the plan is to make that utility the single home, with `_interpolateValue` for scalars and `_interpolatePoint` for points, plus `_interpolateRectangle` where rectangles are needed. I'll then route every caller through it. For this funnel file, that means swapping the four scalar calls in each axis branch and the six point calls in the transition branch.

One alternative is to keep `_Utility._animate` and simply make `_interpolatePoint` call it. That would leave two public spellings for scalar blending, which is exactly the inconsistency I want gone. Another is to add point overloads to `_Utility`. But `_Utility` is a general grab bag, and the animation code elsewhere is already converging on `_AnimationInterpolationUtility`. Putting everything there keeps the animation math together.

The behaviour has to stay identical, so the edge cases are about matching semantics. I'll assume `_interpolateValue(from, to, t)` computes from + (to − from)·t. I still need to confirm that `_Utility._animate` did the same and applied no clamping or easing; if it did, the new helper must reproduce that. Argument order matters as well. In the growth case the first argument is the bottom coordinate and the second is the final top or neck coordinate, so at scale 0 the shape collapses onto its base. I keep that order unchanged. For points, I need to check whether `_animatePoint` returned a new point or mutated one of its inputs. The funnel assigns the result straight into fields like `_topLeft`. If the new helper returns a fresh point, there is no aliasing between the caches and the view. If the old one returned a reference to an input, that could have hidden sharing, and the change would alter it. The swapped-axes branch only touches x and the normal branch only touches y, and that split stays as it is.

Beyond this file, the other animation views need the same migration: the transform-info `lerpPoint`, the bar-style top and bottom lines and middle rectangle, the high-low-open-close segments, and the radial bar's `_interpolateNumber` calls, which become `_interpolateValue`. Once nothing references the old helpers, I should check whether `_Utility._animate`, `_AnimationTransformationUtility._animatePoint` and the other spellings still have callers before removing them. The radial bar file is also picking up enum renames (`GradientFillDirection.Default` and `InnerRadius`, `PathFillType.Nonzero`, `LineCap.Butt`). Those belong to the same broader cleanup, so the enum definitions have to match.

For tests, I'd pin down the funnel at scale 0, 0.5 and 1, in both the growth and transition cases, and with swapped and unswapped axes. Growth at 0 should put the top and neck coordinates on the bottom corners. At 1 they should equal the target cache. Transition at 0 and 1 should reproduce the current and next caches exactly. A unit test on `_interpolateValue` and `_interpolatePoint` should confirm the linear formula, and should show that results are independent objects from their inputs.